Chart level view models expose their price as a nullable double, even though a level always has a price. Trading Central and BBSP levels should expose a plain, non-nullable price. The aim is to stop consumers and tests from handling a null that cannot happen.

Right now `TradingCentralLevelViewModel.Price` and `IBbspLevelViewModel.Price` are typed `double?`. The BBSP constructor takes a `decimal price` that is not nullable, so the nullability adds nothing. It only makes bindings and callers unwrap or compare against null. The Trading Central test currently compares the ordered nearest levels against a `double?[]` of 1.10, 1.12, 1.08 and 1.13. Once the property becomes `double`, that expected array has to be `double[]`. Otherwise `Assert.Equal` compares sequences of different element types.

I am making the property non-nullable instead of keeping `double?` and coalescing at each use site, because the value is always set. In the same pass the wrapper and BBSP view models take on property-change notification, and the Android bindings move to setter lambdas. Any other consumers that check `Price.HasValue` or use `.Value` probably need updating too. The test should keep pinning down the nearest-level price order, the count of six for `all`, and the target level's positive colour.